The code-built templates and resources for the Civitai details view in `CivitDetailsPage` sit in a nested helper class with an unclear numbered name. Its builder methods are named only by sequence number. Anyone reading or changing the view has to open each builder to learn whether it makes the kilo-number converter, a command, the tag card, the items panel, the version info grid or the selected image. I want the helper class and each builder to carry names that say what they produce, with no change in behaviour.

Today `CivitDetailsPage` holds a private nested partial class, `XamlClosure_85`, with static factories `Build_1` through `Build_7`, and each takes an `IServiceProvider`. The first returns a `KiloFormatterStringConverter`. The second and third return `StandardUICommand` instances bound to `DeleteModelVersionCommand` and `RefreshCommand`. The fourth builds a padded `Card` for tags, the fifth a `StackPanel` used as an items panel, the sixth a centred `Grid` for version info, and the seventh a `BetterAdvancedImage`. Why they are numbered is unclear. The numbers carry no meaning, so every reference to a builder is opaque.

I'll rename the class to `TemplateBuilder` and give each method a name that matches what it returns: `BuildKiloFormatterStringConverter`, `BuildDeleteModelVersionCommand`, `BuildRefreshCommand`, `BuildTagCard`, `BuildHorizontalItemsPanel`, `BuildVersionInfoGrid` and `BuildSelectedImage`. The bodies stay untouched. I considered adding comments next to the numbered names, but descriptive names are better because every call site then reads correctly too. The panel name assumes it is used as a horizontal items panel. I should confirm that against how its orientation is set, and fall back to a neutral name if it isn't.

The class is `partial`, so another part of it may exist elsewhere, and something must call these factories, probably delegates wired up in the page's component initialisation. Each of those references has to be updated to the new names, or the build breaks. The `partial` declaration also needs checking so that no other part still uses the old class name. Since behaviour is meant to be identical, the main check is that the project compiles and the page still renders its tags, version grid, commands and image as before.